In the objects list view, replacing the objects collection leaves stale legend links and description controls on screen. The cleanup that runs when the collection changes walks the new collection, not the one that is currently displayed, so the old controls are never taken down. Also, a description control can end up wired to the link-click handler more than once, so one click fires the handler several times. Changing collections should show only the new legends, and each click should be handled once.

OnObjectsCollectionChanged is meant to tear down the links and descriptions for the previous set of nodes before UpdateLinkLabels builds new ones. Right now it iterates Objects.GetNodesCollection(). By the time this handler runs, Objects probably already returns the new tree. So the removal loop walks nodes whose controls were never added, and the controls from the old tree stay in myLegendPanel and in Controls. To fix this I need to remember which tree is actually on screen. I'll add a myShownObjects field. The teardown loop walks that field and guards against null, since nothing is shown the first time. After the teardown I set it to Objects, before the new labels are built. I'm keeping this separate from myObjects because that field seems to follow the current collection rather than what was last rendered.

The second problem is in the code that sets up a legend's description control. It subscribes OnDescriptionLinkClicked every time that code runs. The DescriptionCtrl comes from the LegendNode and is probably reused across rebuilds, so each pass stacks another subscription. I can't easily track whether the handler is already attached, so I'll unsubscribe and then subscribe. Removing a handler that was never added is harmless. The MouseDown subscription just below has the same pattern and probably deserves a look later, but I'm leaving it alone here.

A test should replace the collection twice and check two things. First, the legend panel should hold only the description controls of the newest tree. Second, one click on a description link should invoke the handler exactly once.